The control inspection output for a work reports the wrong watchdog. Its "watchdogMs" field carries the value as written on the work, not the watchdog that is actually in force once defaults and inherited settings are applied. A reviewer reading the inspection therefore sees a different timeout from the one the controller enforces. The work-inspection code also no longer builds, because it still calls the authoring-lookup and expression helpers by names they no longer have. Inspection should compile again and report the effective watchdog, with the rest of the work's output unchanged.

The work-inspection routine does three things that matter here. It looks up the authoring work for the IR work to get a source range. It registers the when, while and skip-when guard expressions in the expression table and source map. It then builds the JSON entries. The lookup and the guard registration call tryFindAuthoringWork and registerExpression. Elsewhere in the partial class those helpers are now findAuthoringWork and addExpression. findAuthoringWork still gives None unless exactly one authoring work matches, so the null check on authoringWork and the derived sourceRange work as they did.

addExpression takes one more argument after the source range. In the interlock path no argument is sent for that slot; the source-range slot holds an outer range, passed only when the interlock's scope work is the current work, "because a range from another work's text would misplace its nodes." The interlock call also sends the outer range r in the position where the guard calls send sourceRange, so the argument layout around that slot needs a careful look against the helper's actual signature before I commit. For the when, while and skip-when guards I leave the extra argument null. Their position is already carried by sourceRange, taken from the authoring work, so adding another range could place their nodes twice or wrongly. Passing null keeps the guards anchored as they are now. The declared-expression argument is untouched: it is the declaration's WhenExpr, WhileExpr or SkipWhenExpr when a declaration with this uid exists, and null otherwise.

The real behaviour fix is the "watchdogMs" entry. It serialises work.WatchdogMs, the raw declared value. I switch it to work.ResolvedWatchdogMs, the value the runtime probably uses after defaults are applied. I considered adding a second field, but the inspection payload is meant to describe what the controller will do, and one number named watchdogMs is what consumers already read. The neighbouring entries, durationMs, sensingMs and actionDurationMs, stay as they are. Whether any of them has the same raw-versus-resolved split needs a separate look, not a guess.

Edge cases: a work whose source declares no watchdog is where the two values differ most, and the resolved value should show the default rather than whatever the raw field holds. When no authoring work is found, sourceRange stays null and the work is still entered in the source map with a null range. The guards are registered with no range, and they must not throw.

Tests should check three things. The inspection JSON reports the resolved watchdog for a work that inherits its timeout. The guard expressions still get the same expression ids and source-map entries. A work with zero or several matching authoring works yields null ranges and does not fail.